The image capture-look options do not line up with how the model-photo prompt describes a shot. The picker offers style labels such as streetwear, editorial, natural, date, sport and minimal. The prompt side instead splits an ordinary phone snapshot into "moving" and "crop-safe" candid variants by a fixed list of scene ids. Both candid variants produce the same realism wording. Users should pick from one coherent set of camera and phone looks, and the prompt should treat an ordinary friend-taken phone shot as a single look.

Today the inference step reads the look's scene, pose and camera text and passes it to CaptureLookPolicy.Parse. If the result is anything other than CaptureLook.PhoneCandid, it returns it. Otherwise it looks the scene id up in a hard-coded list of walking scenes ("S01", "S02", "S22" and others). A match gives PhoneMovingCandid, and anything else, including an empty id, gives PhoneCropSafeCandid. In the realism clause both of those map to one arm with exactly the same wording. So the scene list adds a magic-number dependency without changing that clause, and a new scene id silently lands in the crop-safe bucket.

I am collapsing this into one ordinary phone look, CaptureLook.PhoneSnapshot. Inference now returns whatever Parse gives, and the realism arm is keyed on PhoneSnapshot with its text unchanged. I could keep the split and just extend the scene list, but that keeps two names for one behaviour. The picker also changes to match. Indices 1 to 6 now give CameraStudio, CameraEditorial, CameraFilm, PhoneSelfie, PhoneInfluencer and PhoneSnapshot, and any other index still gives null.

Other places need work as part of this. The enum itself has to change. Parse probably has to emit PhoneSnapshot where it emitted PhoneCandid, and I need to check that. BuildCaptureClause still takes sceneId, so I need to check whether any of its other branches still refer to the old candid members or the scene list. Any stored settings or records that hold the old look values need a look too. Tests should pin down three things: every picker index maps to the right look, ordinary phone clues infer PhoneSnapshot whatever the scene id (empty included), and the snapshot realism text stays as it is.